The example host cannot run a build. The package reacts to a finished build by running the view compiler and then reports through info bars and the Error List. The host offers no info-bar factory, no shell to reach the main window's info-bar host, and no task list or Error List, so that path fails or goes unseen. A build job is wanted that prints the Error List's entries and the info bars, and can then complete at a given point of the open file.

In its constructor the host fills a Services dictionary. So far that covers the text manager and the activity log, and the DTE's Host is set as well. The dictionary is then handed to the HostServiceProvider export and to AsyncGlobalProvider. When the package asks for SVsInfoBarUIFactory, SVsShell, SVsTaskList or SVsErrorList, nothing answers. I give the host two properties in the same style as ActivityLog. InfoBars is a HostInfoBars that acts as both the factory and the info-bar host. TaskList is a HostTaskList that is registered for both SVsTaskList and SVsErrorList, because the Error List shows the task list. SVsShell gets a new HostShell built on InfoBars, since the package probably reaches the main window's info-bar host through IVsShell.

All of these are registered before Services is handed out, so the package sees them when it is sited. Beyond the host itself, the Jobs class needs a BuildAsync and the command line needs a "build" job. BuildAsync waits for the view compiler's result, or for its error bar, for up to 60 seconds, then gives the Error List half a second to fill before it prints. A test should check that a build with a broken view lists an Error List entry, and that a compiler failure shows the error bar, including " (closed)" once the bar is closed.